Callers of the unit-of-work provider and the container still cast what they get back (to Session, UnitOfWork, NestedUnitOfWork, IPrincipal and so on) before using it. These casts clutter the code and hide the real types. They should be dropped everywhere, with behaviour kept the same.

In this file, the address lookup casts GardatraMain.UnitOfWorkProvider.DefaultUnitOfWork to Session only to call GetObjectByKey<Address>(currentAddressId, true). GetUserSettings does the same with UnitOfWorkSystemDB before passing it to ReadValueApSettings. The other callers follow the same pattern: hard casts to Session or UnitOfWork, an "as DevExpress.Xpo.Session", a NestedUnitOfWork cast on BeginNestedUnitOfWork, an IPrincipal cast on CurrentUser, and a cast on a generic ResolveType<IDatabaseSchema>. Since the other sites can drop them too, the provider members probably already return concrete XPO unit-of-work types. The casts are then redundant noise. If a member ever changed type, a hard cast would only fail at runtime, and the "as" form would give a null. I'm removing the casts rather than adding local helpers or wrappers, because the declared types already carry the information.

The main thing to check is overload binding. ReadValueApSettings probably takes a Session, and a UnitOfWork argument should still bind to it through inheritance. GetObjectByKey with the bool argument is a Session method and should be reachable the same way. The rest of the lookup logic stays as it is. Each project that uses the provider needs the same sweep. Tests should confirm that everything still compiles, that an address display string still resolves for a known id, and that user settings still read their value.